The weapon screen test still assumes gun 1101 tops out at star 5. Only the test file changes here, so the game data now probably lets this gun advance further, to star 7, costing 40, 50 and 60 fragments for the steps after star 4. The test should walk the gun all the way to its real top star. At that star it should check that the max-star indicator shows and that the advance panel hides. After a restart it should confirm the gun's star and its level record both persist.

Right now the test gives 70 fragments of item 51101. It advances gun 1101 from star 3 to 4, which costs 30, and expects the counter to read "40/40". One more advance then reaches star 5, and the test treats that as the top: it expects start/star5 to be active, info/max/star to be active and info/grrid to be hidden. After FreshGame.Restart it reads the level data under the key "1101_5" and expects WeaponStar to be 5. If star 5 is no longer the ceiling, the max-star checks fail, because the advance panel still shows.

The costs I'm going by are 30 to reach star 4, then 40, 50 and 60 to reach star 7, which comes to 180 fragments. I give exactly that amount, so the last advance uses up the stock. After the first advance 150 are left against a next cost of 40, so the counter should read "150/40". That check also pins the cost of the star-5 step. Then I click the advance button three times before waiting frames, and expect start/star7 to be active while the max indicator and hidden grrid checks stay as they are. I could give a surplus or check the counter after each step. But the exact total also catches a cost set too high, because with a shortfall the gun would stop below star 7 and the star7 assertion would fail.

The level record key seems to include the star ("1101_5"), so after the restart I look up "1101_7" and expect level 11 there, with WeaponStar equal to 7. One thing needs a look: whether three clicks in a row work without frames in between, given that a success board ("升星成功") appears after the first advance. The earlier two-advance sequence ran "frames 2" before its second click, so it does not show that this works. The first-weapon ID and exception-count checks stay the same.